The pager in the MyLuke area is still tied to its own page model, page-number buttons and the MyLuke list controller. The same control should now drive the micro-course listing, so that clicking a page number loads that page's range of micro-course items. It should use the page model and page-number buttons from the MyDalbedex area so both screens page the same way.

Today MyLukePageCtrl keeps a PageModalFix. ModifyData builds it from AllNum and pagesize, and sets CrntnPg to 1 when there are items and to 0 when the list is empty, so that no number button looks selected. When a page is picked, the click handler works out max as CrntnPg * Pagesize - 1 and caps it at Allnum - 1. It then calls MyLukeCtrl.Current.ShowNew(begin, max, CrntnPg). So the pager can only ever refresh the MyLuke list, and the page state lives in a model that is separate from the one the MyDalbedex pager uses.

I'll swap the field and its construction to PageSyncModalFix and add a using for the MyDalbedex subCtrls namespace. I'll point the ShowNew call at MicroCourseCtrl.Instance. I also assume PageSyncModalFix exposes the same CrntnPg, Pagesize and Allnum members, and that MicroCourseCtrl.ShowNew takes the same three arguments; I still need to check both. The designer file has to switch its CPageNum fields to the MyDalbedex type. The existing MyLuke subCtrls using now risks making CPageNum ambiguous and needs a look. A test should pin down that the last page passes Allnum - 1 as max, and that an empty list stays on page 0.